The bridge test that checks the GC helpers is too weak. Once it calls the collect and wait-for-finalizers helpers, it only asserts that total memory is above zero. That would still pass if the helpers did nothing. I want the test to show that a full collection actually frees unreachable objects, and that the memory query works when it is asked to force a collection first.

Today, in UtilsHandContentAndObjectsToThePlayer, the test checks that GCMaxGeneration matches GC.MaxGeneration. It then calls GCCollect with that generation and GCWaitForPendingFinalizers, and asserts GCGetTotalMemory(false) > 0. Nothing observes the effect of the collection, so a stubbed GCCollect would pass, and the forceFullCollection=true path of GCGetTotalMemory is never run. I'll create a WeakReference to a fresh object before collecting and assert afterwards that IsAlive is false. I'll also call GCGetTotalMemory(true) and assert the result is not zero.

The tricky part is making sure the object is really unreachable. If the allocation sits inside the test method, the JIT may keep the target alive in a local or a register, especially in debug builds. So I'll allocate it in a separate static helper marked MethodImpl(NoInlining), which needs the System.Runtime.CompilerServices using. Only the WeakReference comes back, so no strong root survives into the test frame. I'll take the reference just before GCCollect so the collection under test is the one that clears it.